The PlayerController movement code is hard to read because most of its locals have meaningless generic names: num, num2, flag, vector, vector2, vector3 and vector4. This affects the camera tilt, per-frame movement and clamping, path length and path-walk target computation, keyboard walk input, mesh limiting and popup handling. It is hard to tell a position from a delta, or a path length from a remaining distance, and that makes the tuning comments risky to rely on. I want names that say what each value is, with no change at all to how the player moves, faces, animates or reacts to popups.

Right now the controller works, but reading it means tracing every local back to where it is assigned. In the main movement update, one variable named vector holds the walk or path-walk delta. It is then passed through VecLimitZack, added to position to produce vector2, and later recomputed as vector2 minus position after the z clamp (half of playerSize.y to 384 minus that) and the x clamp against Waa.instance.leftEdge and rightEdge. Its squared magnitude against 0.01 then decides the walk animation. The path code has the same problem. num is an accumulated path length, num2 is the distance still left along the path, and vector and vector2 are the previous and next path points. Nothing in the names says which is a point and which is a difference.

The cause is purely naming. These names are unclear and say nothing about meaning, so the explanatory comments about verticalSpeedMultiplier scaling, the tenfold probe, and recomputing the delta after clamping are harder to check against the code. I will use a small consistent scheme. dPos means a position delta and posPrev, posNext and posNew mean points. g-prefixed floats mean distances: gPath, gStep and gRemaining. f-prefixed bools mean flags: fKeyDown and fPopup. degTilt is the tilt angle in degrees.

I considered restructuring a few spots, for example pulling the clamping into a helper or merging the duplicated z-scaling in the path-length and path-walk loops. I am not doing that here. The goal is a change that is obviously behaviour-preserving, and pure renames give that. The one structural edit is in RequestMoveToElement, where the posMoveRequested temporary is only copied into m_posMoveRequested. Assigning element.PosApproach directly is equivalent and removes a name that adds nothing.

The main edge case is name collisions, because C# rejects a local that clashes with another local or parameter in an enclosing or overlapping scope. VecLimitZack already takes a parameter called dPos, so its locals become dPosProbe, dPosLimited and dPosClamped instead of reusing dPos. The movement update already has position, so posNew is used for the result. In the path-finding case, gPath, posPrev, posNext and dPos sit inside a switch section. I still need to confirm that no other section or outer block of that method declares the same names, since switch sections share a scope. The local named transform, which hides the Component property, is left as it is.

No other file should need to change. Every renamed symbol is a method-local and nothing public changes. m_posMoveRequested, m_deltaPosWalk, m_deltaPosPathWalk, m_gPathWalk, m_path.length and the animator calls keep their names and arguments. All arithmetic must stay identical, including order and constants. That covers the 12-degree default tilt and its sign flip when m_puppet.flipEnacted is set, the 1-unit arrival check on the xz distance, normalizing before the z multiply in FGetWalkTarget, and the playerSpeed / playerVerticalSpeed factor in both path loops.

A test should pin down the observable behaviour before and after the change. Pressing up moves verticalSpeedMultiplier times as far in z per step as pressing right does in x, and diagonals are normalized first. Clamping keeps z inside the playerSize.y margins, and pushing into an edge leaves the walk animator bool false. The path walk target lands exactly on the last point once m_gPathWalk reaches m_path.length. The facing flips only on a nonzero x delta. A popup from an element other than m_elementPathFindTarget does not stop a path walk. Matching these results is enough to show the rename kept behaviour intact.